The goal timeline code in the match class is hard to follow. The getter that builds the scoring sequence from the match's goal events uses opaque locals such as list1, text1, text2 and num1 through num4, and the two end-result setters build the appended "(home,guest), " entry in a throwaway temporary before assigning it. Anyone checking how half-time and period-end scores get their parentheses has to decode the names first. The wanted outcome is the same logic with descriptive names and without needless temporaries. The produced strings must not change at all.

The getter asks Globals.CurrentMatch.Events.GetGoalEvents() for the goal events and walks them in order. It keeps two running counters, one for the home side and one for the guest side, and after each goal it formats the score as "home:guest". If that score equals the half-time score it is wrapped in single parentheses. Failing that, if it equals the second-half, first-overtime, second-overtime or penalties score, it is wrapped in double parentheses. The entries are joined with ", ". The explanatory comment already describes the rules well, with the example "(1:0), 2:0, ((2:1))". The code under it does not read that way, because the reader must keep in mind that num1 means home, num2 means guest, text1 is the whole timeline and text2 the current entry.

I will rename only. list1 becomes goals, text1 becomes timeline, text2 becomes score, num1 and num2 become home and guest, and the index becomes i. The separate num3 upper bound goes away, and the loop tests i <= goals.Count - 1 directly. The list is not changed inside the loop, so reading Count on every pass yields the same bound as caching it once. The two setters assign endResultHome or endResultGuest and then append "(" + endResultHome + "," + endResultGuest + "), " to goalsTimeline. They can assign the concatenation straight to goalsTimeline, since the local adds nothing. The concatenation order stays identical, so the appended text is unchanged.

I am deliberately leaving the logic alone. The if / else-if chain could be collapsed, since four branches produce the same double parentheses. The comparison against period scores could also be written another way. Either step would mix a behavior-sensitive edit into what should be a readability pass, and the comment explains behavior that depends on the exact branch order, with the half-time check first and winning. The empty-string test that decides whether to prepend ", " also stays as it is. With no goals the loop does not run and the getter still returns an empty string. Nothing about the side check changes either: anything not Match.TeamSide.Home still counts as a guest goal.

The same sweep probably belongs in the officials dialog, where btn_New_Click names its OfficialNew instance new2. Renaming it to officialNew and using that name for both ShowDialog and the IdOfficial lookup makes it match. That is also a local rename with no effect on the rebinding of cbox_Official or the selection of the new entry. Since only locals change, no public member names move and no callers need updating. It is still worth a quick search that nothing reflects on these names, which seems unlikely.

Tests should pin the outputs so the refactor is shown to be neutral. A match with no goals should produce an empty timeline. Home, home, guest with half time 1:0 and end 2:1 should produce "(1:0), 2:0, ((2:1))". A 0:0 half time should mark nothing. A score matching both the half-time score and a later period score should get single parentheses, because the half-time check wins. For the setters, setting the home and then the guest end result should append two "(h,g), " entries in that order, each showing the values as they stand at that moment.